When a save file goes bad after the main menu has already accepted it, pressing Continue fails badly: an exception is logged, the game believes data was loaded, and the file stays locked so later saves fail. Continue should still reach MainLevel cleanly. Confirming Start through the menu selection should also reach the intro.

SaveLoad's load path sets dataLoaded to true before it reads. It then opens a FileStream and calls bf.Deserialize with no guard. If the file is broken, Deserialize throws. dataLoaded stays true even though nothing was read, and loadStream is never closed, so the handle probably blocks the next SaveToDisk. The menu's own check already hides Continue when the file is broken at startup. That does not help when the file breaks after the menu has shown the button. Rather than trying to check the file a second time before loading, I will catch the failure at the point of deserialization. There I close the stream, clear dataLoaded and return, so the scene keeps its own start.

The test saves a valid file, builds the world, then corrupts the file and clicks Continue. It should pin down several things: the scene becomes MainLevel, dataLoaded is false, a fresh SaveToDisk succeeds and CheckLoadFile accepts the result, and Engine.Logs has no entry starting with "Exception". Separately, I also want the main menu test to cover confirming Start through _PM.SelectClick, the way the item's click does, and then reaching introLevel after waiting. That path probably depends on menu code I still need to look at.